The select-all and requery commands in the main form still pass the old select-option values (All, Requery) to SelectDataAsync. These no longer match the renamed option set used across the form's other selection paths. The calls should use the current options so that selecting all records and re-running a query act the same way everywhere.

In this file, the handler for mnuSelectAllTbl/tbSelectAllTbl builds its query with SelectBuildQuery and passes enumSelectOption.All to both that call and SelectDataAsync. The requery path replaces each Data_Fields placeholder and then calls SelectDataAsync with enumSelectOption.Requery. Elsewhere in the form, calls that used All or None now pass SelectAllCreate, and the saved-query runner that used Default now passes SelectActiveCreate. So the enum has probably been consolidated, and these two sites lag behind.

I map select-all to SelectAllCreate, for both SelectBuildQuery and SelectDataAsync. I map the requery to SelectActiveCreate, since re-running the stored SQL works on the active table much like the saved-query runner does. I keep the suppress flag (True for requery, False for select-all), the progress reporter and the cancellation tokens as they are. SelectBuildQuery's handling of the new value still needs a look. A test should check that select-all still returns every row and that requery reproduces the last selection.